The wait that polls until the cross-promotion panel is enabled, giving up after 3 seconds, is duplicated. The runner program has its own copy, and the cross-promotion tests spell out the same stopwatch-and-sleep loop inline. Keeping the copies in step is error-prone. The runner and the tests should share one wait that lives with the scene that builds the panel.

Today the runner's CrossPromotion method calls a private static WaitForPanel three times: once for the normal start, once with PARSE_SERVER_URL pointed at an unreachable server, and once with an empty persistentDataPath. That helper starts a Stopwatch and loops Host.Step() with a 1 ms Thread.Sleep until scene.CrossPromotion.crossPromotion.enabled is true or 3 seconds pass. The tests' StartPanel holds an identical loop. The loop only touches Host and the scene's CrossPromotion, so it belongs on GameScene next to BuildCrossPromotion. A test helper wouldn't work because the runner can't use it, and a runner helper wouldn't work because the tests can't use it.

I'll add a public WaitForCrossPromotion to GameScene with the same 3-second bound and the same enabled condition, so behaviour doesn't change. Then I'll replace the three WaitForPanel calls, delete WaitForPanel, and drop the System.Diagnostics and System.Threading usings here, since nothing else in this file seems to need them. GameScene gains those usings instead. StartPanel in the tests just calls the new method, and its comment loses the part about waiting. Existing tests for the unreachable-server and empty-disk cases should keep passing unchanged. They still need to confirm that the wait gives up after about 3 seconds when the panel never shows, not hangs.